Callers widening a date to the start or end of its day pass `UtilsDateTime.DateTimePart` values under many different names: StartTime/EndTime, StartDay/EndDay, Minute1/Minute2, Start/End, DefaultStart/DefaultEnd. Callers should agree on one pair of names so the day-range code reads the same everywhere and is easy to maintain.

In this import viewer model, the two range properties pass `startDate` and `endDate` to `quaviVia.Settings.UtilsDateTime.ToDateMinute`. The start uses `DateTimePart.StartTime` and the end uses `DateTimePart.EndTime`. The comment says these widen the dates to the start and end of the day. Other call sites say the same thing with other names. Device details uses StartDay/EndDay, user details uses Minute1/Minute2, login history uses Start/End, and the GPS tracker's `UtilsDateTime.ToString` uses DefaultStart/DefaultEnd. I am settling on `Begin` and `End` across all of them, and here I switch StartTime to Begin and EndTime to End.

I am keeping `End` and not one of the other names because login history already uses it. The enum's own definition probably changes alongside the callers, so I still need to check that nothing elsewhere uses the old names. A test should confirm that Begin gives the start of the date's day and End gives the end of that day. It should also confirm this model's properties return the same bounds as before for a date with a time of day.